For ComboBoxes, the account page's control-to-property mapping uses the binding that fills the dropdown list, not the one that holds the chosen value. So a ComboBox points at the list of options rather than the field it edits. The mapping should follow the selected-value binding, so each ComboBox resolves to the account property it actually sets.

LoadMappingDictionary switches on the control type and records one binding per control. For a TextBox it takes the Text binding, and for a DateTimePicker the Value binding. Both are the bindings that carry the user's edit. For a ComboBox it takes the ItemsControl.ItemsSourceProperty binding, which is the collection of choices, not the value the user picks. Any entry for a ComboBox therefore names the options source instead of the edited field. If nothing binds ItemsSource, the ComboBox gets no entry at all. The doc comment repeats the same assumption.

I'll read the binding from Selector.SelectedItemProperty instead, so ComboBoxes match the other controls. I'm choosing SelectedItem over SelectedValue or Text because it is probably the one the account XAML binds. That still needs checking in the XAML, because a ComboBox bound only through SelectedValue or Text would now get no entry. I'll update the comment to match. A test should take a ComboBox with both ItemsSource and SelectedItem bound and check that the recorded path is the SelectedItem path.